This helper class works, but it is hard to read and review. Locals carry meaningless names such as text, text2, num, list2, flag and s. GetGroupData walks a list through a hand-written enumerator. There are redundant casts, a local that is never used, and temporaries that are used only once. Anyone changing the HTTP, download, unzip or server-grouping logic first has to work out what each variable means. I want the file tidied so each value says what it holds, with every method behaving exactly as it does today.

The file mixes several jobs: async HTTP callbacks, process launching, picking a recommended server, grouping servers into pages, small JSON fetches, file downloads and unzipping. Almost every method names its locals generically. In HttpCallback, text is the response body, num is the status code and ex is the WebException handed to the callback. In GetGroupData, list and list2 hold the groups and the servers without a tag. In the request helpers, text/text2 or flag/s hold the success flag and the returned string. The code runs, but the names hide its intent. I will give each local a name that reflects its role: respStr, statusCode, webEx, groupList, untaggedList, pageCount, newGroupCount, state, retString, buffer, count, received, zipPath, fontPath, and so on. Where Command.HttpRequest's out parameters appear, I will use state and retString everywhere, since that pairing is already used in the reg-time code.

The riskiest spot is GetGroupData. It uses List<GroupData>.Enumerator with a using block and a while loop. A matching group gets the server and the loop breaks, and the continue sits after the loop, so a tagged server never falls through to the untagged list, whether or not a group matched. A plain foreach followed by continue keeps exactly that flow. I also need to keep the page calculation intact. Today num starts at 1 and is then set to Math.Max(num, count + v) - count. Writing Math.Max(1, count + pageCount) - count gives the same value. The later index formula still uses count, the number of groups that existed before the page groups were added, so it stays the same.

Several small simplifications do not change behaviour. The cast to long on ContentLength is implicit anyway. The parentheses around the as-expression and the casts to object before ToString() on JSON tokens dispatch to the same override. srvlist.refer.Count<char>() becomes .Length, which gives the same result as long as refer is a string; that is probably the case, and I will confirm its declared type. The working-directory temporary in StartProcess and directoryName in the unzip delegate are each used once, so I will inline them. I will also drop the null initialisation of fileStream. In HttpCallback the two catch blocks can both name their exception ex, because each is scoped to its own block.

One deletion needs a check: the unused sdkController local in checkModuleVisible. Dropping it also removes a call to GetSDKController(). If that accessor creates the instance lazily or has other side effects, removing the call could change the order of initialisation. I need to look at that accessor before deleting the line. The other renamed locals are method-scoped and are not captured by outside code. The lambda in the unzip path only uses filePath, gamePath, gameId, window and uzipSuccess, and none of those are renamed. No other file should need to change.

I am deliberately not restructuring anything further. The string concatenation loop in StartProcess, the streams that are not wrapped in using, and the null check on groupList[index] all stay as they are. Changing them would mix behaviour changes into a pass that is meant only to make the code readable, and would make the review harder.

Tests should pin down GetGroupData, since it has the most logic. Cases to cover:
- an empty untagged list with no server groups still produces one page group
- untagged servers split across pages of _serverShowCount, with names like "1-N"
- tagged servers land in their matching group
- a tagged server with no matching group is not added to any page

Beyond that, I would check that StartProcess builds the same argument string and working directory, and that HttpCallback passes the body, status code and exception through unchanged, both on success and on a WebException.